The firmware update button only starts when the connector reports one of two specific status values. The dialogs around it now treat the connector being enabled as "connected". The update should start whenever the device is connected that way, and the dialogs should agree on that rule.

Today simpleButtonUpdate_Click goes ahead only when a path is typed and myFirmwareFile exists. It then compares myConnector.Status against Connector.STATUS.CONNECTED and Connector.STATUS.CONFIG. A sibling update dialog makes the same kind of check with a different pair of status names. That sibling is switching to myConnector.Enabled, so this dialog is the odd one out. I want the question "can we update?" asked one way everywhere, and Enabled is the property the connector already exposes for it.

I am replacing the status comparison with myConnector.Enabled and updating the comment to match. The outer file checks stay as they are. A failed check is still silently ignored. myStartVersion is still captured before the device enters upgrade mode. I need to confirm that Enabled is true in the config state too, because otherwise a CONFIG device would no longer start an update. A test should pin down three cases: the update starts when the connector is enabled and the file exists, it does nothing when the connector is disabled, and the version is read before the mode switch.